Choosing a game in the explorer tree lists its plays, but those plays reach the play selector only when the first play's video cannot be found. When the video is there, which is the normal case, Play has nothing to find the chosen play in. Selecting any game with at least two listed plays should hand the game's plays to the play selector, whatever the state of the first play's video. A test should hold this in place.

In frmExplore, the progress notices and the raise of ExplorerGameSelected sit inside the branch that handles a missing video for the first listed play. That branch also greys the row when cloud video is off. So the event fires only when the first play has no local video and more than one play is listed. I plan to close the missing-video block right after the colour is set and move the "more than one item in lvwPlays" block out one level. That way the colour rule stays tied to the missing video and the event depends only on the count. The event still passes every play in gameInfo.Plays, including those with PlayId <= 0 that are not listed. A one-play game still raises nothing, and I am leaving that as it is.

In the explorer test, the sample media has video, so today the event would not fire. I will add a handler that captures the plays and, after selecting the node, assert that 9 plays arrive, matching the 9 items in lvwPlays. That probably holds only because the sample game has no plays with PlayId <= 0, so the count is worth checking against the data. In the select-game test I will show the form before calling Init and dispose it at the end. The combo and list view events probably behave more like the real app once the handle exists, and disposing keeps the form from outliving the test.